Creating the angle-measurement tool should not need a Transformation argument that callers have no use for. Callers should be able to pass just the MapControl, and calls that already pass a transformation must keep compiling. The file should also drop an unused namespace import.

The MeasureAngleTool constructor currently takes both a MapControl and a Transformation. In the part of the body I'm touching, it stores the control and builds a SnapTool with a null sketch list. It never uses the transformation there, so the argument is probably dead weight for callers. I'm making trans an optional parameter that defaults to null rather than adding a second constructor. That keeps a single entry point, and every existing two-argument call still binds unchanged. MeasureOid and MeasureDistance get the same treatment so the measurement tools stay consistent.

I'm removing the RalteTec.GeoObjects.SpatialReferences import as unused. I still need to check that Transformation resolves through one of the remaining imports, so the build must confirm that. I also need to look through the rest of the constructor to make sure nothing dereferences trans, since it can now be null. A test should construct the tool with only a control and confirm that angle measurement still works. It should also confirm that callers passing a transformation still compile and behave the same.